The designer view no longer builds against the current reporting libraries. Type names such as WpfHelper are now ambiguous, and some enum members it uses have changed. The guideline border around the design surface should compile again and draw with the dashed border style.

This file imports both LormeNix.Reporting.SystemHelper and other namespaces that probably also expose a WpfHelper. An unqualified WpfHelper reference then becomes ambiguous. I pin it to SystemHelper with a using alias rather than qualifying every call site, which keeps the body unchanged. One sibling designer file gets the same treatment for WpfHelper and Style. The guideline border pen comes from PageDrawingHelper.FindPen with DrawingHelper.GuidlineBorderColour, a thickness of 1.0 and BorderStyleEnum.DashDot. I switch it to BorderStyleEnum.Dashed. I still need to confirm whether DashDot is simply unavailable in the current BorderStyleEnum or whether the guideline should look plainly dashed anyway.

Either way, the colour and thickness stay as they are, and so does the rect inset by borderThickness. Other files in the pass need matching fixes: stale usings come out, and renamed members such as PageMode.FitWidth and FileExistsAction.AppendTheNewData are adopted. Beyond a clean build, a check should confirm that the guideline border renders dashed in the designer.